The Charge Acc Overdue Balance report (Acct Mgmt > Charge Account Reports) shows the amount paid since the chosen month rounded to one decimal place. A payment of 7.25 appears as something other than 7.25, yet the overdue balance still subtracts the exact amount. The paid column should show the payment to the cent so that Due minus Paid visibly equals the overdue total.

In both places where the report fills a row from the matching payment record, TotalOverdue is computed as Due rounded to two places minus AmountPaidThisMonth rounded to two places. The displayed AmountPaidThisMonth, however, is stored as Math.Round(..., 1). The existing comment says as much: 20.05 shows as 20.1, or 20.0 under banker's rounding, but 20.05 is what gets subtracted. The grid therefore shows a paid figure that does not reconcile with the balance beside it. The cause is only the precision argument on those two assignments.

I could carry the one-place rounding into TotalOverdue so the two columns agree, but that would alter real balances and lose cents. Rounding the displayed payment to two places, the same as Due and the subtraction, is the right fix. I'll apply it to both branches that set these columns, the earlier one and the later one, so they stay consistent, and remove the comment that describes the mismatch. A test should record a payment that one-place rounding would distort, such as 7.25 against a 20.00 charge, then generate the report and check that the formatted Due, AmountPaidThisMonth and TotalOverdue cells read 20.00, 7.25 and 12.75. The column's display format probably already shows two decimals. I should check that it does.